When two shared folders arrive back to back in a transfer, the second folder reuses the first folder's total size, so its overall progress is computed against the wrong total. Each folder should report its own total and start its progress fresh.

Today the loop over received contents computes the folder total only when currentFolderTotalSize is zero. That value is cleared only when a non-folder item comes through. So if one folder is followed directly by another, the total from the first stays in place. The second folder's items are then measured against a size that belongs to a different FolderShareId, which gives wrong progress for the whole second folder.

I'll also recompute when currentFolderShareId differs from content.FolderShareId. Before recomputing, I'll reset currentFolderTotalSize, receivedBytesForTotalProgress and previousReceivedBytesForTotalProgress (back to -1) so that no bytes carry over between folders. This keeps the existing sum over temporaryShareContents by FolderShareId rather than restructuring the loop. I still need to check that currentFolderShareId is assigned further down for each folder item, or else the new check would fire on every item. A test should send two folders in a row and check that the second one's total and its starting progress are its own.